Step labels whose text already starts with a number such as "1." or "2." end up numbered twice, because the layout numbers visible steps on its own. Steps should show only the layout's numbering, with no gaps. Separately, the background update that posts to the UI can still throw when the window goes away, and that must stop.

The layout loop walks Steps(), trims each label's text, and hides empty ones so they take no number. It counts the rest with idx. It never checks whether the author's text already starts with a number, so a label that reads "1. Connect" gets a second number from the layout. I'll strip a leading run of digits followed by a period, plus the whitespace after it, before the empty check. That way a label that is only "1." counts as empty and is hidden. I'll write the cleaned text back to step.Text so running the layout again does nothing more. I only strip digits that are followed by '.', so text like "2024 plan" or "10 registers" is left alone. A test should check "1. Foo", a bare "3.", text with no number, and digits without a period.

The UI callback is wrapped in a catch for ObjectDisposedException only. Invoking on a control whose handle is gone or not yet created probably throws InvalidOperationException instead. ObjectDisposedException derives from InvalidOperationException, so catching the base type covers both cases.